The retrocompatibility pass that fixes up SayBlock replies names its loop variable `blocks1`. That name says nothing about what the variable holds, which makes the loop harder to read and maintain. The variable should get a descriptive name, and behaviour must stay exactly the same.

In the retrocompatibility code, the section marked for AvatarID and TargetID of say blocks walks `scene.Graph.GetBlocksRecursively<SayBlock>()` with a loop variable called `blocks1`. For each reply in its `Replies`, it resolves `SpeakerID` and `TargetID` through `GetCharacterID`, using the characters list and "_Player_". The generic name reads as if the variable were a collection, when it is actually one SayBlock. This is part of a broader cleanup that replaces names like `num`, `text2` and `hashSet` with meaningful ones across the project.

I'll rename it to `sayBlock` and update its single use in the inner `foreach` over `Replies`. The loop's scope holds nothing else called `sayBlock` that it could clash with. Nothing outside the loop refers to the variable, so no other code has to change. This is a pure rename, so no new test is needed. The existing behaviour, with SpeakerID and TargetID filled from the legacy "AvatarID" and "TargetID" fields, should stay as it is now.